The encryption and decryption routines in the PellaLor.Common.Security code each declare a local memory stream variable with a misspelled name, "memoryStram". The typo shows up repeatedly in both methods, in the stream setup, the result extraction, the explicit close and the cleanup in the finally block. It makes the code look careless and is easy to copy into new code. Please correct the spelling to the obvious intended name everywhere it occurs. Encryption and decryption must behave exactly as they do today; this is a readability cleanup only.

Both routines follow the same pattern. They declare a RijndaelManaged, an Rfc2898DeriveBytes, an ICryptoTransform, a MemoryStream and a CryptoStream up front as null. They build them inside a try block, use them, close the streams, and then dispose and null each one in a finally block. In the encrypting routine the memory stream starts empty, the crypto stream writes into it, FlushFinalBlock is called, and ToArray produces the result. In the decrypting routine the memory stream wraps the input bytes, and the crypto stream reads from it into a buffer sized to the input length. The memory stream local is spelled "memoryStram" in every place it appears: the declaration, the construction, the CryptoStream constructor argument, ToArray, Close, the null check, Dispose and the reset to null.

The cause is a spelling slip that was repeated consistently, so the code compiles and works. It is still noise for anyone reading or searching the file. The variable is a method-local, so renaming it to memoryStream cannot affect callers, reflection or serialization. No other file needs to change.

The code invites a bigger cleanup. The manual try/finally with explicit Close, Dispose and null assignments could become nested using blocks. I am deliberately not doing that here. Restructuring disposal would change the order in which objects are released and mixes a behavioural refactor into what should be a trivial, reviewable rename. Keeping to a pure rename means the compiled behaviour is identical and the review is mechanical. If the disposal pattern is worth revisiting, that belongs in its own change. Likewise, I am leaving every other line, including the decrypt path's read logic and its numOfReadBytes comparison, exactly as it is.

The main risk is missing one occurrence. There are two independent scopes, one per method, and each has the name in the try body and in the finally block. A leftover "memoryStram" would not compile, because the declaration itself is renamed, so the compiler catches any miss. I also want to be sure no other member in the file already uses the name memoryStream in a way that would clash. That still needs a quick look, but since these are locals, a clash with a field would only shadow it rather than break anything. Existing round-trip tests of encrypt then decrypt should pass unchanged. Beyond the build succeeding, there is no new behaviour for a test to pin down.